Dragging a web address onto the analyzer label in the floating window (frmOkno) does nothing: the label never shows the dropped text and no analysis runs. The drop should be accepted and the address analyzed, because that is the analyzer's whole purpose.

In frmOkno, lblAnalyzator_DragEnter and lblAnalyzator_DragDrop already hold the logic. DragEnter offers a Copy effect when the data is text. DragDrop puts the text on the label, checks for an http:// or https:// prefix and calls AnalyzovaniAdresy. Neither method has a Handles clause, though, so as far as I can tell nothing connects them to the label's events, and the code never runs. I still need to check that no AddHandler elsewhere wires them, because that would fire them twice once I add Handles.

The smallest fix is to add Handles lblAnalyzator.DragEnter and Handles lblAnalyzator.DragDrop. That needs lblAnalyzator to be declared WithEvents, which designer-created controls probably are. It also keeps the logic where it is, instead of adding AddHandler calls in Load. I also need to confirm that the label has AllowDrop set, or no drag events reach it. A test should drop text on the label and check that its text changes and the analysis runs. It should also check that DragEnter gives Copy for text and a different effect for other data.